The Tag colour test for seven players spells out the whole startup sequence by hand: building the scene, claiming the bonus, setting the mode and the first-play flag, and clicking Play. The shared round-start helpers cannot take a player count. Tests that need a non-default count should start a round the same way every other test does, so the sequence stays in one place.

TagColoursAreSharedOutWhenThePlayersDoNotDivideEvenly copies StartRound's steps inline for one reason. It has to set Game.playerCount to 7 after GameScene.Build and before the first Step, and Launch, ToMenu and StartRound give it no way to do that. If the startup sequence changes, this test drifts. I'll add an optional playerCount to Launch, ToMenu and StartRound, defaulting to 0. Launch applies it only when it is above 0, so the existing callers keep the scene's own count. It is set right after Build, where the test set it.

The test then becomes a call to StartRound with Tag mode, quiet false and 7 players. StartRound with quiet false enables UpdateManager, which the old inline version did not touch. That is probably harmless because the manager is presumably on by default, but I should check it. The assertions stay the same: every player is active, and each TagModeColor is held by one or two players.